The single-value command editors, SingleValue and FixedStringEditor, each create their own identical "Value:" label in the same place. I want that label defined once, in the shared comment-bearing editor they derive from. That way it looks and behaves the same everywhere, and a new single-value editor doesn't have to copy it again.

Today SingleValue and FixedStringEditor both declare a private lblValue. Each builds it in InitializeComponent at point (16, 44), size (64, 16), TabIndex 3, text "Value:", and adds it to Controls. Only the value control beside it differs: a TextBox in one, a ComboBox in the other. Both derive from _CommandWithComment, which already owns lblComment and txtComment as protected fields. So the natural home for the label is that base class, as a protected field built in its InitializeComponent with the same settings. I'll update its summary to say the derived editors place their control beside the Value label. Each subclass then drops its own field, construction block and Controls.Add for the label, and keeps only its value control.

Moving it rather than leaving a copy in each editor matters. If a subclass kept a private lblValue, it would hide the base field, and the form would get two overlapping labels. Location and TabIndex stay exactly as they are, so the layout and tab order should not change. Other editors deriving from _CommandWithComment will now also show a "Value:" label. I need to check which those are and whether that suits each of them. A test, or at least a quick look at the designer, should show exactly one lblValue in Controls at (16, 44) for SingleValue and FixedStringEditor.